When a monster stops chasing (RunOff) and starts again (RunOn) within the next eight seconds, the delayed return to patrol still fires and knocks it out of chase mode. Only the most recent state change should count. A second problem: the coroutine that turns the monster toward the player's camera can rotate it oddly. It should turn smoothly about the vertical axis only.

RunOff starts WaitRunOff and never keeps the handle. The comment says that eight seconds later it changes moveMod from 2 to 1. RunOn sets moveMod to 0 and the run speeds, but it has no way to cancel that pending coroutine. So a RunOff followed by a RunOn leaves a stale timer. When it fires, it probably overrides the chase that has just started. I want to store the Coroutine returned by StartCoroutine in a field and have RunOn stop it when it is non-null. That is simpler and clearer than re-checking state inside WaitRunOff, and it keeps the timer's intent in one place. A RunOn before any RunOff leaves the field null. Stopping a coroutine that has already finished should be harmless. The comment at RunOff also needs updating. A test should call RunOff, then RunOn about a second later, wait past the original deadline, and assert that moveMod is still 0.

In the turn-toward-camera loop, I build a LookRotation and then copy the current x and z components into it. That leaves a non-unit quaternion, which I then pass to Slerp. Normalizing it before the Slerp gives a valid rotation to blend toward.